Other controls that host the element list cannot tell when the user selects a different row. Only a double click is reported. A view that shows the selected element's details below the list needs to follow the selection as it changes, not only on double click.

Today the list's SelectedIndexChanged only calls UpdateActionsState, so the toolbar state changes but nothing outside the control hears about it. The only public notification is DoubleClickSelection, which fires on a double click with the row's element. A hosting view, such as a split list-and-details panel that reads SelectedElements, has nothing to hook. I add an internal SelectionChanged event and raise it from the same SelectedIndexChanged handler, after UpdateActionsState. I copy it to a local first so a concurrent unsubscribe can't null it between the check and the call.

I keep it a plain EventHandler rather than reusing NotifyEventHandler<ListedEventArgs>. Subscribers can read the selection themselves, and with MultiSelect false there is at most one row anyway. I make it internal because only views in this assembly need it for now. SelectedIndexChanged probably also fires when the selection clears, for example on reload. So subscribers must handle an empty selection, which the details view does by returning early when the first element is null. A test should check that changing the selected row raises the event and that toolbar state still updates.